The device class that decodes serial numbers, runs the connect handshake, reads missions and pulls flash is hard to read. It is full of redundant casts on literals, such as byte casts on every switch label, ushort casts on mission defaults and a null cast on an Assembly check. Some protocol values, such as the connect and disconnect commands and the battery-level packet type, also appear as bare numbers. I want this code easier to read and review, with meaningful protocol values named where a name already exists. Device behaviour and what goes over the wire must not change at all.

The code works, but it is noisy. The device-type decoder switches on the hundred-millions, billions and ten-thousands digits, and every label carries a byte cast. The mission readers set defaults of 3, 2, 0 and 60 through ushort casts, and every request sets size through a byte cast. The connect path writes 0 and 65535 into packetNET_CONNECT.command as raw ushort literals. The battery request sets packet1.type to 186 with no hint of what that means. None of these casts changes the generated value. Each one makes a reader stop and wonder whether a narrowing trick is involved.

I want to drop the casts wherever C# already converts a constant implicitly. An int constant in range converts to byte or ushort in assignments and case labels, so `case 1:` against a byte switch value and `averages = 3` against a ushort field compile to the same values. The same holds for the `(int)` widening in `packetNetConnect2.command != …`, and for `(byte[]) null` and `(Assembly) null`. For `assembly == null`, the Assembly equality operator is still chosen because null converts to Assembly, so the result does not change.

Where a protocol value has a name, I would use the name rather than just strip the cast. The handshake's 0xFFFF echo becomes packetNET_CONNECT.NET_CONNECT_CONNECT in both the assignment and the "CONNECT FAIL" check, so the two cannot drift apart. The battery request uses packetDirectory.NET_GET_BATTERY_LEVEL. I need to confirm that these constants exist with matching types and values. NET_CONNECT_CONNECT must be 65535 as a ushort. NET_GET_BATTERY_LEVEL must be 186 and assignable to a byte. The first disconnect loop would use NET_CONNECT_DISCONNECT, which should equal 0. If any value differs, this stops being a pure cleanup.

I am not naming everything. The 23205 initial command, the 21930 calibration sequence start and the second disconnect loop's 0 keep their literal values, with only the cast removed. The calibration comment already explains its range. The second loop's 0 could take the named constant too, and leaving it as a literal is a small inconsistency. I would only switch it once I have checked that it is the same disconnect meaning.

The edge cases sit at the cast removals. A case label or assignment that is out of range for its target type would now fail to compile rather than silently wrap. Every literal I touch is within its range: 0 through 9 for the digits, 0 for sizes, 60 for checkPeriod and 21930 for the sequence. So it should compile cleanly. The fallback paths stay the same: S_MICRO after the micro switch, STERILDISK and STERILCYL as family defaults, and the model-byte check for family 5. Only the labels change, not their order or targets. Nothing else in the project should need editing, provided the named constants are already defined.

Tests should show that behaviour is byte-for-byte unchanged. A table test over representative serial digits, including unknown digits that hit the defaults, should return the same VelvirexDeviceType values as before. Against a mock communication layer, the connect sequence should send command 0 in the disconnect loop and 65535 in the confirm step. It should throw "CONNECT FAIL" when the reply command differs. The battery request should go out with type 186 and size 0. The mission readers should still apply averages 3, averages2 2, checkTrigger 0 and checkPeriod 60 when the reply is short.